In the workshop menu, the parts list's page pips and title sit under the list. When the menu opens, the pips take their first selection before any page exists, and that selection is passed to the list. The pips and title should sit beside the parts list and come first, so that this first selection reaches no list.

WorkshopMenu currently sizes and places the upgrade and engineers buttons, wires the upgrade click to OnUpgradeWorkshopClicked, and then hands the menu to Templates. It leaves the parts list's _titledPipsGroup as a child of _partsScrollPanelsContainer. Because of that, the pips are enabled together with the list, or after it. Their first selection fires while there is still no page and reaches the list.

The onboarding's assistance list has the same problem, so I'm adding a shared helper in MenuParts, PipsFirst. It reparents the pips group to the list's parent and sets its sibling index to 0, so it is enabled before the list. The workshop calls it on _partsScrollPanelsContainer before returning Templates(menu). The assistance wizard does the same for _assistancePanelsContainer. I'm sharing the helper instead of repeating the reparenting code in each menu. The reparenting passes false for worldPositionStays, so the layout under the new parent probably still needs a look. I also need to update the WorkshopMenu doc comment. A test should check that the pips group's parent is now the list's parent, that the group is first among its siblings, and that opening the workshop sends no selection to the parts list before a page exists.